Three things in this screen's code are wrong. Pressing the mail test-send button leaves its sample values (temperature 38.70, among others) in the shared fields, so saving the mail settings afterwards can store those samples over the real values. After CSV output, the "output succeeded" message appears whenever the folder box is not empty, even if the folder was never saved or does not exist. The access result labels for FailNoAuthority and FailOutOfTerm are swapped, so "no authority" shows as "out of term" and the reverse. All three mislead the user and should show or store the right thing.

The test-send handler assigns a fixed sample temperature of "38.70", serial "--" and remarks "メール送信テスト" straight to class fields. saveMailSetting_Click writes the temp field (plus measured_value, mask and date) into Properties.Settings.Default. So a test followed by a save persists the sample temperature. I am declaring temp, serial and remarks as locals inside the test handler, which shadow the fields, so the mail_Setting built there still gets the samples and the fields stay untouched. I could instead reload the fields from settings after the test, but that is easy to forget. measured_value and mask are already copied from settings, so they are harmless. mailId and mailName are still assigned to fields; I will leave them as they are and check separately whether anything persists them. The save-side comment should no longer mention the test button.

For CSV output, the check after settingCsv and exportCsv only asks whether txt_outputFolder.Text is empty. The export probably writes to the saved Properties.Settings.Default.ExcAttend_path rather than to the text box. I will report success only when the text is non-empty, equals ExcAttend_path, and Directory.Exists is true for it. Without access to the export's own return value, this is the closest honest signal. Edge cases to test are an edited but unsaved path, a saved path to a deleted folder, and an empty box. All three must show "出力できませんでした。出力先を確認してください".

In the access-result table, the FailNoAuthority row carries "期間外" and the FailOutOfTerm row carries "権限無し". These are inverted. I will swap them in both columns. The gate message code elsewhere has the same inversion and gets the same correction so the two places agree. A test should map each enum name to its expected label.